The GAMDiskVerifier sources are noisy. They spell out fully qualified System.ComponentModel type names where a using directive would do, and they carry using directives and assembly attributes that nothing needs. This cleanup should make the code easier to read and maintain without changing behaviour.

This file is a UITypeEditor subclass. It overrides EditValue, GetEditStyle and GetPaintValueSupported, and each override writes out System.ComponentModel.ITypeDescriptorContext in full, because the file imports only System, System.Drawing and System.Drawing.Design. I'll add a using for System.ComponentModel and shorten the parameter types to ITypeDescriptorContext. The signatures still resolve to the same type, so the overrides keep matching the base class, and EditValue still returns an empty string. GetEditStyle still returns UITypeEditorEditStyle.None, and GetPaintValueSupported still returns true. A name clash with the new import seems unlikely here, but the build will confirm it.

The same tidy-up goes across the project. The property-descriptor class drops the System.ComponentModel and System prefixes on TypeConverter, AttributeCollection and Attribute. Several files have an unused System.Runtime.CompilerServices import, and one also has an unused System.Resources import. The assembly info has CompilationRelaxations and RuntimeCompatibility attributes, which the compiler probably emits by default anyway. Since no behaviour changes, a clean build is the main check. A quick look at the property grid should confirm the custom painting and converters still work.